Some procedurally generated inside rooms place platforms too high for the player to reach with one jump from the floor, which can leave a room partly inaccessible. Every generated room's platforms should be reachable with a single jump from the floor.

The room generator seeds a Random with the level number and adds four horizontal platforms through AddObjectsHorizontal. Each gets an x from random.Next(500, 2501), a y from random.Next(330, 371), and 155 as the last argument. Values near the low end of that y range put a platform's top above the highest point the player reaches in a jump, so some seeds produce unreachable platforms. Raising the lower bound to 340 keeps the platforms lower and still leaves variety in layout. I'm tightening the range rather than clamping or rerolling individual platforms so the generator stays a single deterministic draw per platform.

The test should measure rather than assume jump height. It starts the game, clears enemies, presses A, and tracks the minimum CollisionRectangle.Bottom over 60 steps. Then it checks rooms 21 through 50 and the _inside_a array, assuming the four generated platforms follow the two walls' eight pieces. Each platform's top must be strictly below the jump apex, and a failure should report the room name and the platform's position.